In the trace propagation getter, the local variables that hold the message's two trace contexts are called `newContext` and `oldContext`. Those names hint at a newer and an older value of one thing. They are really two separate sources: the transport context, which takes priority for traceparent, and the creation context. The names make it hard to check the priority order and the tracestate merge order against the comments around them. The wanted outcome is code whose names state which context is which, with no change in behaviour for traceparent, tracestate or any other key.

The getter reads both contexts up front, assigning `message.GetTransportContext()` to `newContext` and `message.GetCreationContext()` to `oldContext`. For traceparent it logs a warning and returns null when both are null. Otherwise it runs `parser.ConvertTraceContextFieldsToTraceParent` on the transport context first and returns a single-element list as soon as it gets a non-empty result, and only then tries the creation context. For tracestate it reads the transport context's `TraceState`, then the creation context's, skipping empty or whitespace values. It appends them to a `StringBuilder`, adding a separator when the builder already has content. The comments speak of the "transport context" and the "creation context", but the code says new and old. A reader has to map the names in their head, and it looks as if some versioning were involved when it is not.

The fix is a pure rename: `newContext` becomes `transportContext` and `oldContext` becomes `creationContext`. These names match the methods that fill them and the wording of the comments. I considered restructuring instead, such as folding the two traceparent branches into a loop over an ordered pair of contexts. That would change more than the task needs, so I'm not doing it. The other code I'm keeping as it is includes the redundant null-conditional in `transportContext?.TraceState` inside a block that has already checked for null, and the doubled `IsNullOrEmpty`/`IsNullOrWhiteSpace` checks.

Every use of the two variables has to change together. That covers the shared null checks in both the traceparent and tracestate branches, the four per-context null checks, the two parser calls, and the two `TraceState` reads. Missing one would not compile, so the compiler catches anything I leave out. Both are locals, so no callers or other files should be affected.

Existing tests should pass untouched, and that is the real check. The ones worth making sure exist cover traceparent preferring the transport context when both contexts give a value, and falling back to the creation context when the transport one yields an empty traceparent. They should also cover tracestate putting the transport state before the creation state, null returned when both contexts are null, and a key such as "TraceParent" still going to the unknown-key path because matching is ordinal and case-sensitive.